In the minimum-price expense edit dialog, pressing OK after saving, or confirming a discard on Cancel, still asks "discard the input?" once more as the dialog closes. Those closes should happen without a second question. Also, when a list item is inserted into a grid cell that is not yet being edited, the caret does not end up after the inserted text. Later insertions and typing should continue from the end of the text.

Today the OK handler calls SaveDB and sets DialogResult to OK. The Cancel handler sets DialogResult to Cancel once the user answers Yes. Neither clears mbEdited. The closing path probably still sees the dialog as edited and asks again, even though the user has just saved or has already agreed to discard. I will set mbEdited to False right before each DialogResult assignment. I will not touch the closing check, because it must still ask when the window is closed any other way. In the OK handler, On Error Resume Next means the flag is cleared even if SaveDB fails part-way. The dialog still closes as OK, as it did before.

In the list-insert code, when the grid has no Editor yet, it calls StartEditing and appends lb.Text. The caret is left wherever the new TextBox puts it. Insertion in the branch where the editor is already open uses SelectionStart, so later inserts could land mid-text. Setting SelectionStart to the text length fixes this.

Tests should check that no extra confirmation window appears after OK or after a confirmed Cancel. They should also check that two list inserts in a row come out in order.